The main menu test that taps "Random" in the name dialog is wrong. The input field caps names at 12 characters, so a random name longer than 12 comes back truncated. The test then fails because it wants an exact match. It should pass for any configured random name.

Right now the test reads the text of the TMP_InputField under EnterNameDialog/Input after the Random tap. It then asserts that this exact string appears in the names array of RandomNamesSettings, which comes from DIContainer. The placeholder says "max 12 chars", so the field probably clips anything longer. If one of the configured names is over 12 characters, the field holds only a prefix, the exact-membership check misses it, and the test fails intermittently depending on which name gets picked.

I'll capture the field text once into a local. Then I'll use the predicate overload of Assert.Contains over the names collection. A name longer than 12 must have its first 12 characters equal the field text, and a shorter name must match exactly. I'm leaving the settings and dialog alone, because clipping to 12 is intended behaviour. The test should succeed whichever name is chosen, including ones of exactly 12 characters.